Reading a drawing polyline into the internal vertex list asks AutoCAD for each vertex's 2D point twice, once for X and once for Y. It should fetch each point once and produce the same X, Y and bulge values and elevation. That avoids redundant calls on every vertex of every parsed polyline and reads more clearly.

The PolylineInput constructor walks indices 0 to NumberOfVertices−1. For each index it builds a BulgeVertex from p.GetPoint2dAt(i).X, p.GetPoint2dAt(i).Y and p.GetBulgeAt(i). So every vertex costs two point lookups on the AutoCAD Polyline where one would do. Those lookups probably go through the managed wrapper each time. The result is correct, only wasteful and noisy. TraceLoop later takes these inputs, up to 500 polylines, so the duplicate calls add up across a whole drawing.

I'll keep the LINQ Select and give the lambda a body. It stores the point in a local and returns the BulgeVertex built from it. I could rewrite this as a plain for loop filling an array, but that changes the shape of the code for no gain. Behaviour should not move: an empty polyline still gives an empty array, the index range is the same, bulge is still read per index, and Elevation is set exactly as before. TraceLoop's checks on start edge and count are untouched. A test should build a polyline with mixed straight and bulged segments. It should then assert that each parsed vertex's X, Y and Bulge match the source, that the elevation carries over, and that the vertex count is unchanged.